When I insert a feed move that goes to Z-1.0 with the 4th axis at 90, the generated G-code does not keep both values. The angle entry seems to land in the wrong slot. The inserted line should carry the Z target, the A angle and the feed rate, so that angled programs come out correct.

In the insert-feed branch that sets insert0 to 111, the code parses edit5 (the 4th-axis angle) into line1startx and assigns it to insert5, with the feed from edit6 going into insert6. Judging by the expected output, insert5 is probably the field that feeds the Z word, or it is read for some other coordinate. That would explain the bug: the A value overwrites or displaces the Z value from edit4. The fix is to put the angle into insert8, which the output code probably reads for the A word. I still need to check that the code writing this insert0 case really reads insert8, and that no other path relies on insert5 here.

I want to keep this to a one-field reassignment rather than rework how the insert slots are laid out. Other insert types probably share these slots. In the existing test, after the current finishinsertbutton press, I'll add a test step: insert at position 2, pick edit1radioButton, type -1.0, 90 and 0.01 into edit4, edit5 and edit6, and finish. After resetgcodebutton and anglemakebutton, I'll assert that the code contains "\nG01 Z-1.0 A90.0 F.01\r\n". That pins down the Z value, the A formatting and the feed formatting together on a single G01 line.